Filter expressions that use a captured local bool (such as `x => flag`) or a bool on a related entity (such as `x => x.Parent.IsActive`, or its negation) are misread as columns of the queried entity. They should be left to the predicate instead, so these queries work.

The expression walker treats every bare MemberExpression as a bool property of the queried entity. It casts `Member` to PropertyInfo and records an operation on it. A captured local is a field on a closure object, so that cast fails. A member reached through another entity, like `x.Parent.IsActive`, does pass the cast, but it then gets treated as a column of the root entity. The `Not` branch has the same weakness, because it accepts any MemberExpression as its operand.

I'll narrow both places to members whose `Expression` is a ParameterExpression, meaning direct properties of the lambda parameter. Any other member access falls into an empty branch that adds no operation, so filtering for it probably falls to the predicate. Evaluating captured values up front would be a bigger change, and it still would not cover related entities.

Tests should cover a captured bool, a negated captured bool, and a related entity's bool, plus a plain `x => x.Flag` that still produces an operation.